The wizard form's text boxes have names that don't match what they hold. The box for the output destination is called `infoTextBox`. On the server page, the host goes into `emailTextBox`, the port into `pathTextBox`, and the user account into `serverTextBox`, which has a matching `serverLabel`. Anyone reading the conversion code or the tests has to learn this mapping before they can follow it, and mistakes come easily. The controls should be named after what they actually contain. Behaviour should stay the same, and the test suite should keep driving the form as it does today.

The form keeps its controls in private fields. The destination path for a conversion is read from `infoTextBox`, even though the form clears it, toggles its visibility and fills it with things like a `Process_Log_` path. On the server sign-in page, `RunFromWindow` puts the host into `emailTextBox`, the port into `pathTextBox` and the user name into `serverTextBox`. So three of the four sign-in fields are named after something other than their content. Nothing is broken at runtime. The cost is readability: the reset branch that hides or shows these controls by `conversionType` reads as if it were working with email, path and server fields.

I'll rename the fields to match their roles. `infoTextBox` becomes `destinationTextBox`. `serverTextBox` and `serverLabel` become `accountTextBox` and `accountLabel`. `emailTextBox` becomes `hostTextBox` and `pathTextBox` becomes `portTextBox`. I'll rename the fields themselves rather than add comments or wrapper properties over the old names. The tests reach controls through `ui.Get<TextBox>("...")` by field name, so an alias would leave two names for one control. Only the real field name would be found by that lookup anyway.

That lookup is the main hazard. The tests find private fields by string, so a rename compiles fine and then fails only when a test asks for a name that no longer exists. In this test file, every assignment to the destination box has to switch to `destinationTextBox`. That covers the multi-store run that sets `targetLabelIndex` to 4, the `AsposeConversion` failure case with a missing folder, `WorkerForPST2CSV`, and both `WorkerForPST2OLM` cases. The sign-in tests and the wizard navigation tests need the same treatment for the host, port, account and destination boxes. The designer file and any handler that touches these fields probably need a look as well. Any other string-based references across the project also need a search, since the compiler won't flag them.

The behaviour has to stay exactly as it is. The reset path should still hide the destination box on the server page and show the account label and box. It should still hide the password controls only for type 25, re-enable host, port, account and password, and clear the destination text. The branch that disables the cancel button also disables the account and password boxes, and that must keep doing so.

For the tests, I don't need new assertions. The existing ones become the check, provided every string lookup uses a name that exists. The wizard test should still see the account box visible and the destination box hidden for type 22. For type 12 it should see the account box hidden and `txtAdditionalOption` visible, plus the `Process_Log_` text in the destination box. The conversion tests should still write their outputs to the destination they set.